Importing custom property values for tasks gives wrong validation results in several places. Property definitions are loaded for genealogy keys from every WBS, not just the one being imported. When several custom property columns are missing from the Excel sheet, only the last one is reported, and the entries for the missing columns are still kept and processed. A non-numeric list value can wrongly match a list entry of zero. The "digits before the decimal point" check can also misjudge values. Validation should reflect only the current WBS and the real input.

The import builds several queries up front, and the validators read the result of sSql[2] as table 2. That query returns custom property definitions: type, size, decimals, mandatory flag, class and obsolete flag. It limits them to CL.OBJ_TYPE_ID values taken from GENO_KEY in WBS_DETAILS, but with no WHERE clause, so every genealogy key in the database counts. For a given import the definitions then include classes that have nothing to do with the WBS being loaded. iSharedWbsId already identifies that WBS, so I filter the subquery on WBS_ID and update the comment to say the keys come from this WBS's tasks.

In the column check, each custom column without a matching Excel column assigns sCustColumn plus a comma to sInvalidColumns. That replaces the earlier value, so only the last missing column reaches the user. I make it append. A missing column should also drop out of later processing, because its entries in oDSExelClone.Tables[0] would otherwise be validated against data that is not there. I select the rows whose FIELD equals the column name and remove them. The name goes inside a quoted Select filter, so I double any single quote first or a column name containing one would break the expression. I still need to check that nothing later expects those rows, for example by indexing into the table by position.

For list values with data type 0 or 2, the code calls decimal.TryParse on the entered value and on LOV_VALUE, ignores both results, then compares. A failed parse leaves zero in the out variable, so text like "abc" compared with a stored "0" counts as a match, and two unparseable strings also match. I require both parses to succeed before comparing. The dSelectedlovValue and dTemplovValue variables stay as they are. Non-numeric input then falls through as not found, which is how the other branches treat a mismatch.

The check for digits before the decimal point takes iNegativehirt, forces it positive with Math.Abs, and measures the length of its string form. That depends on the numeric parse having worked and fitting the variable's range. A large integer part that fails to parse probably ends up as zero and passes when it should not. I measure the text in sIntegerPart directly instead: trim it, strip a leading sign, strip leading zeros, and compare that length with iBeforeDecimal. This matches the surrounding comment's example, where -123.4 against FIELD_SIZE 5 and DECIMAL_SIZE 2 passes a limit of three. Leading zeros do not count as significant digits, and "-0.5" gives length zero and passes. I keep the Math.Abs line, since iNegativehirt may be used further down, though that needs a look.

Error text, the EWI message, and the TO_DROP flag stay the same, so how the user sees a rejected row does not change. Only the conditions that trigger them change.

Tests should cover these cases. A database with two WBSs whose tasks use different classes, where the import loads only the current WBS's properties. A sheet missing two custom columns, where both names are reported and neither column's rows are validated. A column name containing an apostrophe. A list of numeric type holding "0", where "abc" is rejected and "0.0" is accepted. The digit limit, where a very long integer part is caught, "-123.4" passes with three allowed digits, and "00012" counts as two digits.